The cadaster labelling panel forgets its label choices when a drawing is closed and reopened. The parcel ID, area and edge label options and their three text styles should be kept in the drawing itself, so each drawing reopens with its own choices rather than whatever was used last. The transparency (LANNODEX) and APU entries are also looked up by helpers private to this view model. The same lookup should be shared with the rest of the plugin, so every panel resolves a code or index to the same table entry.

Today the view model resolves the edge transparency with GetUnitLANNODEX(tableLANNODEX, edgeLannodexCode). It resolves the APU with GetUnitAPU(tableAPU, index), once in the constructor and again in the selApuIndex setter, which re-resolves selAPU each time the index changes. I will switch all three call sites to the shared lookups on the tables, tableLANNODEX.getLANNODEX and tableAPU.getAPU, which probably come from CYLAVIO.Models.Geodetic, so I need that using. Once nothing calls the private helpers, they can go. The setter's comment still holds: tableAPU must be loaded before the first assignment. I still need to check that the shared lookups behave the same as the old helpers when a code or index is missing from the table.

For the labels, I want a per-drawing store rather than Properties.Settings. The settings save only keeps a user-wide value that follows the user from drawing to drawing. So ProcessOpenProject writes one ResultBuffer under "LSM_SETTINGS"/"LABELS" through addXrecordData on the active document. It holds six DxfCode.Text values: LabelParcelID, LabelArea and LabelEdges as strings, then selTsParcelID, selTsArea and selTsEdge. The order has to match the order in which the constructor reads the values back, so whoever changes one side must change the other. A few points need a look. MdiActiveDocument may be null when no drawing is open. A text-style field may be null before the user picks one. The label values must parse back from their ToString form. Nothing calls the new method yet, so I still have to hook it into the command that applies or saves the settings.

A test should write the record and read it back in the constructor, and check that all six values survive in order. It should also check that each of the three edge/area/parcel labels keeps its own style. For the lookups, it should check that changing selApuIndex still raises the property change for selAPU and picks the same entry as before.